The watch-to-earn ad button no longer builds because it still refers to the coin currency as `COINS`, while the currency enum now calls it `COIN`. Coin-reward buttons should keep showing their amount label and granting coins after an ad.

The button checks `earnCurrType` against the coin currency in two places. When the label is set, a coin button shows "x " plus `DBMgr.coinPerAdView`. When the ad plays, a coin button calls `AdMgr.Instance.ShowRewardVideo` with `DBMgr.Instance.RewardCoinsForAdView` and `WATCH_AD_REWARD.EARN_COIN`. Both checks use `DBMgr.CURRENCY.COINS`. The enum's coin member is probably now named `COIN`, so this file no longer compiles.

I could add a `COINS` alias to the enum, but two names for one currency would invite mixed use across the shop and the ads. Renaming the two references here is cleaner. The gem branches and the non-rewarded path stay as they are. Any other code that still uses `COINS` needs a search. A test should check two things for a coin-configured button: the label reads "x " plus the coin amount, and the coin reward path is the one triggered.